The update plugin still uses the old names for the auto-update status and trigger values: InstallPackageDownloaded, InstallNow and PollRequest. The shared auto-update state machine now uses new names for these. This plugin needs to follow those names, so that a finished download still leads to installation and a manual poll request still starts a check.

Today the status handler in this plugin reacts to AutoUpdateStatus.InstallPackageDownloaded. It fires StateTrigger.InstallNow and then stores ApplicationData.Version as Settings.UpgradableVersion. The method that sets ShouldDownloadAndInstalled fires StateTrigger.PollRequest and returns true, or handles the exception in its catch. The enum members and triggers have been renamed elsewhere in the project, so these references need to change to DownloadComplete, Install and Poll. I keep the same behaviour around them: the version is still saved after the install trigger, and the poll call keeps its try/catch.

I assume the renamed members mean the same thing as the old ones. That still needs a check against the state machine's definitions. If DownloadComplete can fire in a state where Install is not a permitted trigger, RaiseTrigger could probably throw. I should also search for any other use of the old names outside these two spots. A test should confirm that a DownloadComplete status leads to the Install trigger and updates UpgradableVersion, and that polling raises Poll and returns true.